Several test classes each keep their own copies of small helpers: frame stepping, running a player command, checking whether an object is on, reading its text, and loading saved player data. The copies differ subtly, and the pause-panel test here calls `player.Run` directly, so a command that returns an error goes unnoticed. The suites should share one set of helpers and fail loudly on any error reply.

This class has its own static `Frames(int count)` that steps `Host.Frame(0.02f)` a given number of times. Other test classes carry their own `Frames`, `Wait`, `Run`, `On`, `Text` and `Saved` helpers, and the RotationBall copy of `Frames` even takes seconds instead of a count. I'll drop the local copy and rely on a shared count-based `Frames` and a `Run(player, line)` on `TestBase`, which asserts that the reply does not start with "error". The pause test is the one that matters most. It calls `player.Run` for `open`, `wait` and `click`, so if the BackBtn click failed, `Assert.DoesNotContain("UnusePanel", ...)` could still pass on an error string. Routing every call through `Run` closes that gap.

The BossHpShake test currently runs ten frames, expects `tweener.factor` to be exactly 1, and expects it to be reset to exactly 0 right after `BossHpShake`. Both checks depend on the tweener auto-playing from `enabled` and on the exact reset value, which is brittle. I'll start from a disabled tweener instead and keep only the real contract. After the shake and one frame, the factor must lie strictly between 0 and 1, which shows the shake restarted the tween and it is progressing. The other suites' expectations, such as TrackTests' `Prop` counts, are changing too, so I'll run the whole test set after moving the helpers.